Two features of the sales and load-list window have no automated checks. The first is importing articles from an Excel file into the load list. It should create a product card for each new code and add the matching row with its quantity to the current load list. The second is creating a product card from a list row. When the row's code already exists in the catalogue, this must refuse with a "Codice articolo già esistente" message and leave the existing card as it was. I want tests that pin both behaviours down so future edits cannot silently break them.

The test class already has helpers for driving the form like a user. ListaAperta opens a list of a given operation type. SuFile answers a file dialog with a chosen path before running an action. SuMessaggio captures message boxes into Messaggi. PrimoCampoPrimoRecord reads a single value back from the database. The existing J18_CreaSchedaAnagraficaDaRiga covers only the happy path, where the row's code (VENDTEST9) is new. Nothing covers the Excel import on the load list (operation type 2), and nothing covers the case where the code is already in magazz.

For the import, I build a real workbook through Excel interop instead of keeping a fixture file. That way the test says exactly which headers and values it relies on. The headers are CODICE, DESCRIZIONE, QUANTITA and PREZZOGRIGLIA, and the data row is VENDTEST3, "ARTICOLO DA EXCEL", 6 and 2.5. I still need to check that these are the column names the import routine reads. The file goes in the temp folder, and any leftover from an earlier run is deleted first. I trigger the import the same way a user does: I click ToolStripMenuItem29 while SuFile feeds OpenFileDialog1 the path. Calling the import routine directly would skip the menu wiring. Afterwards I check two things: magazz has the description for VENDTEST3, and vendite holds quantità 6 for that code under tipooperazione=2 and the current Cassan. The check is scoped to Cassan so it cannot pick up rows from other tests.

For the duplicate case, RigaVendita puts a row into list type 1. The assertions afterwards assume it is for VENDTEST1, and magazz probably already has that code with prezzo1 of 5 from the shared setup. I should confirm both before relying on them. I select the codice cell of the first row, because the menu action works on the current cell. I clear Messaggi, then click ToolStripMenuItem40 inside SuMessaggio so the warning is captured instead of blocking the run.

The test should pin down three outcomes. The "Codice articolo già esistente" message appears. The number of magazz rows for VENDTEST1 is still exactly one. prezzo1 is still 5. Together these show that nothing is inserted or overwritten, not just that a warning is shown. If the form currently writes before it checks, this test will expose it, and the form code will need the check moved ahead of any write.